Saved filters don't work. Nothing appears in the filter list when a user opens a table or view. Trying to save a filter or delete one does nothing and reports no error. Each user should see their own saved filters for the current table, sorted by name. Each entry should carry both the readable formula and the SQL condition behind it. Saving under a name that already exists for that table should replace the old filter instead of duplicating it. If saving or deleting fails, the user needs to be told. This matters because people rebuild the same filters every time.

Right now the three filter routines in Mod_Query are empty shells. Load_Cnf_User_Filter has an empty body. Save_Cnf_User_Filter and Delete_Cnf_User_Filter both return Nothing, which reads as False for a Boolean. Their parameters are named p1 through p5, so the signatures don't say what they expect. The callers in the filter form probably already pass a table name and a ComboBox, and an id, name, table and the two filter strings. The data clearly belongs in the `cnf_user_filter` table, keyed by user and table.

For loading, I clear the ComboBox first and then query that table for the current user (Clas_Main.Usuario.Id) and the given table. I strip backticks from the table name and trim it, because callers pass constants like CO_Table_Distribuidora that are already quoted. Results are ordered by `nome`. Each row becomes a Clas_ComboBox_DDS carrying id and name, with Filter_User and Filter_System filled from the row. Clas_ComboBox_DDS is getting a real constructor, empty-string defaults for both filter fields, and a ToString override, so the list will show the name. I call .ToString on the column values so a NULL doesn't break the item. I use Query_Consult_Param with placeholders instead of concatenating the table name and user id into the SQL.

For saving, Id = 0 means a new filter. I use INSERT … ON DUPLICATE KEY UPDATE on the two filter columns, so saving again under the same name replaces the filter. That only works if the table has a unique key that includes user, table and name. I still need to check the schema for that key, because without it the statement just inserts duplicates. A nonzero Id updates name and both filters. I also restrict the update by `id_usuario`, so an id can never touch another user's row. I chose the upsert over a separate SELECT-then-decide step because it is a single round trip and avoids a race. All text arguments are trimmed.

For deleting, I filter by id and user as well. Delete returns True only when Execute_Param reports more than zero affected rows. Save returns True whenever no exception was raised. That is intentional: an UPDATE that leaves values unchanged can report zero rows in MySQL, and that shouldn't count as a failure. In both functions an exception goes through Clas_MySQL.Log_Error and a MessageBox titled with Clas_Main.Default_MessageBox_System, then the function returns False. The caller then knows not to refresh the list as though the save or delete had worked.

Elsewhere, the same Filter_System string ends up as the criterion for Load_Sub_Tables_DataGridView. That routine treats a criterion as a raw WHERE condition when it starts with a column name followed by an operator. So I store whatever the filter form builds without reshaping it here. The form should probably call Load_Cnf_User_Filter again after a save or delete; I'll check that.

Tests should cover these points:
- loading fills the list in name order and ToString shows the name
- the filter fields come back intact, including empty values
- saving twice with Id = 0 and the same name for the same table leaves one row with the newer filters
- updating or deleting with another user's id affects nothing, and delete returns False
- deleting an existing filter returns True
- a database error shows the message and returns False instead of throwing